The gRPC service handlers in the MyServer.RPC layer look up the caller's persistence session through a registry class called SessionRegistry3. The name says nothing about what the registry holds. It reads like a leftover experiment, and it makes the persistence-session entry point hard to find or reason about. We want every RPC handler to reach that same registry under a name that says it manages persistence sessions. Behaviour must not change: session registration, ping, callback-handler lookup and server-session lookup should work exactly as before. Only the type's name changes, everywhere it is referenced.

In this file, each RPC method follows the same pattern. It takes the CleSession from the call context through MyGrpcHelper.GetCleSession(context) and passes it to SessionRegistry3.GetCallBackHandler. On the handler it gets it calls GetPersistanceMySystemOuLevee(), invokes a persistence operation, and converts the result with ToProto(). The operations include EnregistrerProgrammation, RenommerProgrammation, ChargerProgrammation, SupprimerProgrammation, IsFichierExiste, IsCheminValide, ListerFichiersServeur, IsGestionUtilisateurPink and RetrouverAlertes. Each call is wrapped in a try block. The registry is shared by every method, and its name is an opaque numbered suffix.

What I need is a clearer name, not new behaviour. The registry holds CallBackPersistanceHandler instances and, in other services, server sessions reached through GetServeurSession. It also exposes EnregistrerSession and Ping. So it is a registry of persistence sessions, and PersistanceSessionRegistry says that plainly and fits the French/English naming already used in this codebase. I'll rename the type and update every call site. Renaming only the type also means its members (GetCallBackHandler, GetServeurSession, EnregistrerSession, Ping) keep their names and signatures, so each call site changes by one identifier and nothing else.

I considered adding an alias or a thin forwarding wrapper under the new name and leaving SessionRegistry3 in place. That would leave two names for one thing, and the old one would linger. A straight rename is cleaner, because all the references sit in server-side RPC code that we control. I also don't want to restructure these methods, for example by pulling the repeated lookup chain into a helper in this file. One service already has a private GetSessionService wrapper, but adding more of those would mix a refactor into what should be a purely mechanical rename, and it would make the change harder to review.

The edge cases are mostly about completeness. Every reference must be updated. That covers GetCallBackHandler in the programmation, file and alert handlers here, GetServeurSession in the project/audit service, and EnregistrerSession and Ping in the session service, including the EnregistrerSession call with null arguments from Abonner. One call site in the dashboard service has odd spacing ("retour =SessionRegistry3"), and a careless search pattern could miss it. I'll search for the bare identifier rather than a spaced pattern. The class declaration, its file, and any tests or non-RPC callers probably need updating too, and I still need to check whether anything refers to the type by name through reflection, configuration, logging or documentation.

The async RetrouverAlertes path awaits the same chain, so the rename doesn't touch it beyond the identifier. Exception handling stays as it is: GetPersistanceMySystemOuLevee still throws when there is no persistence service, and each method's existing catch still handles that.

For tests, the key point is that nothing in observable behaviour moves. A test should register a session with EnregistrerSession for a given CleSession, check that Ping reports it, and check that GetCallBackHandler returns the handler whose persistence service gets the delegated calls. A call with an unknown session key should fail the same way it did before. A clean build with no remaining reference to SessionRegistry3 is the main guard against a missed call site.